Installment plan notifications pass the plan's ID to message templates under the property name "Id". The templates need that value under "Number" instead, so messages show the plan number. The affected notifications also still import the TelneVik.Notify.Model namespace, which they no longer need.

This notification builds an anonymous object of event properties for an installment plan: Amount, Duration, IntervalPaymentAmount, the plan ID under the key Id, InitialAmount, NextPaymentTime and NewLine. It then hands that object to the notify service. Templates probably look up placeholders by property name, so the key is what matters. I want the plan's ID exposed as Number. I'll keep the value as installmentPlan.ID and only rename the property; the other properties are left as they are.

The sibling installment plan notifications have the same anonymous objects, so each one changes Id to Number in the same way. The TelneVik.Notify.Model using appears to be unused in these files, so I drop it there and in several others. Existing templates that still reference Id need a look, since they would stop resolving. A test should pin down that the sent properties contain Number equal to the plan ID and no longer contain Id.